The game has two menu bugs. On the car-selection screen, a fresh player's coin count shows 0, while the main menu treats a new player as having 500. On the level-selection screen, the Back button goes forward to car selection when it should return to the main menu. Both screens should behave consistently and do what players expect.

NextScene.Start fills Xp.text from PlayerPrefs under Constants.COINS with a default of 0. A comment there notes that this differs from Menu. A fresh player therefore sees 0 on this screen and 500 on the main menu, which is an inconsistency rather than a design choice. I will change the default to 500 and drop the comment. In Levels, ButtonClick_Back starts the same LoadNextScreen coroutine as level selection, and that coroutine always loads "CarSelection". That is why Back goes forward. Rather than write a second coroutine, I will give LoadNextScreen a scene-name parameter that defaults to "CarSelection", so the select path stays as it is and Back passes "MainMenu". The loading overlay and LoadingTime wait stay shared.

In the menu tests, I want to pin down that a fresh profile shows "Xp: 500" on the screen. I also want Back from level selection to land in MainMenu after the load wait. After that, reopening Play and selecting level 2 should still save LEVELID 2 and load CarSelection, which confirms the default path is untouched.